Once a match is won and the game enters its end state, attacks still land: HP keeps dropping and can trigger more knockout handling, which can disturb the final scores or result screen. After the match ends, both players' damage calls should do nothing.

Right now AttackPlayer1 and AttackPlayer2 return early only when GameState is "GameSet", the pause between rounds. In every other state they subtract the damage from HP and push the raw value into the slider. Player 2's path then checks Player2HP <= 0, so a hit arriving after the match is decided runs that knockout branch again. That branch probably changes scores or state, and that is the risk. Hits can still come in during the end-of-match slow-motion, so a stray knockout there could change the final result.

The smallest fix is to widen the existing guard in both methods so it also covers "GameEnd". That keeps the behaviour consistent with how "GameSet" already works. I'll update the comment in AttackPlayer1 to say so. HP can still go below zero in live states, and that stays as it is. The match test should drive player 2 to a three-point win, then hit both players for 100. It should assert that the state is still "GameEnd" and that the scores stay 0 and 3.